The repository classes, including the handling-unit repository, are declared with C# primary constructors. They should use conventional constructor syntax instead, probably so the shared DB library builds under a language version or style rules that do not accept primary constructors. Behaviour and dependency injection must not change.

Right now DBHandlingUnitRepository takes IServiceScopeFactory as a primary constructor parameter and forwards it straight to DBRepository<HandlingUnit> in the base-class clause. The same pattern repeats across the sibling repositories for BOM, UOM, User, Driver, Series and the rest. That syntax is the obstacle. I'll replace each one with an explicit public constructor that takes the same IServiceScopeFactory and calls base(scopeFactory) with an empty body. This keeps the constructor signature dependency injection resolves against unchanged. I'm not touching DBRepository itself or the interfaces.

The one edge case is a class body that uses the primary constructor parameter directly. The compiler would capture it, and removing it would break that code. In the handling-unit repository, GetLastUpdatedAtAsync uses only the filter and the inherited LastUpdatedAtAsync. I still need to check the rest of that file and the repositories not yet converted for any direct use of scopeFactory. A test should confirm that every repository still resolves from the service provider. It should also confirm that GetLastUpdatedAtAsync still filters by SeriesId, and covers all series when SeriesId is null.